The UI tests drive forms by calling event handlers such as joinUnequalButton_Click or xSelTextBox_Validated through reflection. That skips focus changes, validation and pending grid edits, so bugs that real users hit stay hidden. An example is a σTwt value typed last and not yet committed. The tests should act the way a user does.

Today the test helper class offers Get, Call and WaitUntil, and the tests use Call to invoke private handlers directly with null arguments. A click made that way never moves the focus, so the Validated handlers of text boxes don't fire and a cell being edited in lpDgv is never committed. That is how a value typed last in the table can be lost on Mono without any test noticing. Setting CurrentCell on a grid whose tab is hidden also behaves differently from what a user sees.

I want small helpers that copy user actions instead of more reflection calls. A click shows the button's tab by walking up the parents to the TabPage, focuses the button, then calls PerformClick. A cell selection shows the tab, focuses the grid and sets the current cell. Typing in a cell begins an edit and puts the text in the EditingControl, so the value stays uncommitted until the focus moves.

The layer add and delete tests should check that the V-type cells move with their rows. The single-point test should type σTwt 10 last, then check that it reaches the results with a positive Sdz.